At the end of every mini-game round the player is paid the raw score as experience. The HUD, however, shows the score scaled by the town's exp multiplier, so the reward does not match the figure the player just watched. Each round should pay exactly the exp its HUD shows, once. In the snowball climbing game, a second snowball hit must not pay again, and the score should stop rising once the round is over. The mini-game tests should prove this against the figure the HUD actually displays, not an internal field.

Today every mini-game system calls AccessData.addExp with its raw score: Climb2System, Climb3System, Jump1System, Jump2System, Run4System, Swim1System and Fly_1_GameSystem. It also happens in the climb-one DeadBar, which uses the truncated int score, in Fly4Destroyer with totalScore, and in the climb-four snowball with PlayerController.score. The HUD scales that score by TownUI.sexpmultipier before showing it, so the two disagree whenever the multiplier is not 1. My fix is to route every payment through MinigameInformationUI.getExp. The conversion then lives in one place, and the HUD and the payout cannot drift apart. I don't want each system to repeat its own multiplication.

The climb-four snowball also has two faults of its own. Its OnCollisionEnter2D does not check PlayerController.isGameOver, so a second hit pays again and restarts the fade. PlayerController also keeps adding scoreRate every frame after the round ends, so the HUD figure keeps rising while the reward is already fixed. I need to guard the collision on isGameOver and stop the score from growing once isGameOver is set.

The test helper EndsWithResults hides all of this. It records MinigameInformationUI.score on the frame the exp key appears and compares against that raw value, or against an explicit exp argument. The Climb1, Climb4 and Fly4 tests pass that argument from the player's own score field. None of the scenes build a HUD at all. I'll give MinigameTest a Hud builder, which sets sexpmultipier to 0.1 so scaling is visible. I'll also add a Scene wrapper that builds the HUD with the scene, runs the first frame and sends "closeTutorial", so the tutorial pause doesn't stall the round. A Shown reader parses the Top group's Score or Coin text. EndsWithResults then drops its exp parameter. It takes the shown score on the frame after payment is detected, so the HUD has had a frame to show the final figure. It asserts that this equals the exp gained. The 99 to 101 frame window and the getExp(type) check stay as they are. MinigameMenuTests builds the same HUD by hand, so it should inherit from MinigameTest and use Hud, finding its tutorial panel by path.

With a tenth of the score paid, some rounds would earn nothing, and the test's gained > 0 check would fail. So the climb-one PlayerData gets scoreIncreaseRate 1, the climb-four player gets scoreRate 1, and Fly1's expPerSecond goes from 1 to 20. DeadBar truncates the score before converting; its doc comment should say that the HUD figure for the truncated score is what gets paid. I'm reading the score with float.Parse on the Text, which assumes the HUD writes a plain number. That probably holds, but the HUD's formatting needs a look.

The climb-four test should also cover coins. It drops a Collectible onto the character, runs two frames, and asserts that the coin is destroyed and the HUD shows 1 coin. After the first snowball hit, and after the check that the duck plays "fall", it sends a second hit. If that paid again, the exp gained would be larger than the single HUD figure the test compares it to, so the test fails.

What the tests should pin down is the exp gained between oldExp and currentExp. It must equal both the stored exp for the type and the number in the HUD's top score label. It must be paid roughly 100 frames before the end scene loads, and only once per round. The error log must stay empty throughout.